The "Lightweight Wood" skill (id 6) says it increases attack speed and blocking chance and lowers blocked damage. In play, its blocking chance bonus raises the skeletons' hit chance, and blocking chance does not change. Players who pick this skill get a different stat than the text promises, and lose the trade-off the skill is built around. The bonus should apply to the skeletons' blocking chance, as the description says.

In the skill template list, "Lightweight Wood" has three PropertyModifierEffectTemplate entries. The one named "Blocking Chance Bonus", tagged "+BlockChance", has Property.PropertyName.HitChance as its target property. The other two entries target AttackSpeed and BlockingDamage, which match their names. So the cause is a wrong enum value on one effect. The name, the tag and the bounds (0.01f up to 0.20f, static) all fit a blocking chance modifier, and the same small range of values would make sense for a chance stat either way. The fix is to point that effect at Property.PropertyName.BlockingChance. The "Defensive Lesson" skill right after it also claims to increase blocking chance, so it probably already targets that property, which would confirm the enum value exists and is the right one.

I'm leaving the bounds, the percentage mode and the other two effects as they are. Only the target is wrong, and changing the balance values is a separate question. It is worth a quick check of the other templates for the same slip, since copy-paste between similar effects is an easy way for HitChance to end up where it shouldn't. A test should build skill 6 and check two things: the blocking chance modifier lands on BlockingChance, and HitChance stays untouched after the skill is applied.